The CymeVio dialogs still declare and construct their grid and chart controls as `NORBEVIAGridPreComponent` and `NORBEVIAChartComponent` from MAF.UI.Forms. The shared UI library now exposes these controls under the MIDAS names, `MIDASGridPreComponent` and `MIDASChartComponent`. The forms need to reference the current names so the project builds against the library again and the designer can still open the forms.

This form holds a function chart, `chtFunc`, and an editable grid, `edgFuncGrid`. The field declarations name `MAF.UI.Forms.Chart.NORBEVIAChartComponent` and a bare `NORBEVIAGridPreComponent`, which relies on a using directive. `InitializeComponent` then creates them fully qualified in `MAF.UI.Forms.Chart` and `MAF.UI.Forms.Grid`. The library types now carry MIDAS names, so these references need to follow. The namespaces are unchanged, so only the class names differ.

I could add aliases or a thin subclass under the old names. But there are many designer files involved, including `UnsaturatedPropFuncGrid`, which derives directly from the grid. A shim would hide the rename and could confuse the designer, so I rename each reference directly. The same swap has to happen in every form that uses these controls: the mesh set, height and probability grids, the user function chart form, and the other places that share the pattern. Two other spots are probably affected as well. One file imports `Syncfusion.Grid.Windows`, which should become `Syncfusion.Windows.Forms.Grid`. `PreGridMsg` is referenced through `CymeVio` but should come from `MAF.UI.Forms.Grid`. Properties set later in `InitializeComponent` should still exist on the renamed types, but I should confirm that. The real check is a clean build plus opening each form in the designer and confirming that the chart and grid render and take edits as before.